When a secondary medium tile has no cached ticker, its data holds a "-" placeholder, so the tile shows a bare dash instead of the index name. Only a real cached ticker should replace the index name. Otherwise the tile should fall back to the normal name.

Right now the tile generator comes from TileUIGeneratorFactory.GetTileUIGenerator with name set to tileData.Ticker every time, so the tile prefers that name over the index name. Probably the ticker field is filled with "-" when nothing is cached yet. That placeholder gets passed through as the name, and the tile ends up showing a dash. The fix is to treat "-" as no ticker and pass string.Empty in its place. My guess is that the generator falls back to the index name when the name is empty, but I still need to check that inside the generator. I'd rather map the placeholder right here at the call site than change how Ticker gets filled, because other code may depend on the dash.

Calling tileData.Ticker.Equals would throw if Ticker were null. I should check whether null is possible, or whether "-" is always the default. I'll update the comment to say that only a cached ticker is used. A test should check two things. A tile with Ticker "-" shows the index name. A tile with a real ticker still shows the ticker.